The conversion code has nowhere shared to get its working values. It only knows the program folder, so cutting and splitting cannot find where to write temporary output or how large a part may be, such as the FAT32 file limit. Technisat reading has no such values either. These need sensible defaults that the rest of the program can change.

Right now the static Settings class holds only AppPath, which the main window sets at start. The new cutter in CutBase writes into Settings.OutputFolder when a track has no target of its own, so that value has to exist before anything else works. Split sizes, the scheduler priority and the Technisat area limits probably need a home too. I want settable static properties with defaults rather than constants. That keeps them in the same style as AppPath and lets the UI override them later.

The default output folder goes under the temp path, and CutBase creates the directory before writing. Both size limits are 4 GiB minus one byte, the largest file FAT32 takes. That value is not a packet multiple, but WritePackets rounds the limit down to whole packets. SplitFatLimit stays 0 to mean none is chosen. Nothing enforces the documented 1 to 4 range of CustomSchedulerPrio, so callers still need a look. A test should pin the defaults and show that OutputFolder lies under the temp path.